The invoice line entity class reads as one dense block of properties. Related groups run together: identity and numbering, quantities, NDS, and pricing. Visually separate these groups so the class is easier to scan when someone maintains or reviews it.

The incoming invoice line class separates every property with the same single blank line. Documented members such as Num, Store, Price and the Sum override are spaced no differently from undocumented ones such as Id, AmountUnit, Invoice, NdsSum, PriceWithoutNds and PriceUnit. That makes it hard to see where one logical group ends and the next begins. I only want whitespace between groups, with an extra blank line before the documented properties that start a group. I could reorder members or add region blocks instead, but reordering makes the history noisier. Regions are heavier than this needs, and the code does not use them elsewhere here.

Nothing about behaviour changes. Property names, types, accessors, the new modifier on Sum and the XML doc comments all stay as they are. So mapping, serialization and callers are unaffected, and no test is needed beyond the existing build. Other files are touched by the wider change. They are probably similar formatting tweaks, but I still need to check them.